This build's static game settings class in ParkingMania does not compile. Its AndroidStore property names a store value and an old-Android flag that do not exist, and it has a stray Xamarin import. The build should compile again, with AndroidStore always giving a real store value.

Today AndroidStore returns _IsOldAndroid ? AndroidStore.Amazon : AndroidStore.GooglePlay. The store enum only has GPlay, Samsung and Carrier, so neither GooglePlay nor Amazon resolves. Nothing in this class declares _IsOldAndroid either. The using Xamarin line looks unused here and may not resolve, so I'll drop it. I'll change GooglePlay to GPlay and add Amazon at the end of the store enum, which leaves the existing members' order unchanged.

For the flag, I'll add a private _IsOldAndroid that returns false, with a note that this build does not run on Android. Returning GPlay directly would also work. Keeping the ternary, though, keeps the property's shape, which probably matches the settings classes for other platforms. Because the flag is always false, AndroidStore always gives GPlay. A test should check that the project builds and that AndroidStore equals AndroidStore.GPlay.